The Safra boleto integration has fallen out of step with the rest of the registration code. The other banks now decide CPF versus CNPJ from the shared generic inscription enum, keyed on `Cpf`. Safra still keys on a `PessoaFisica` member and reads the reply body straight off whatever `ExecutarRequisicao` returns. Safra should match the other banks. A CPF payer must go out as "F" and every other inscription type as "J". Registering, querying, cancelling and altering a boleto must still save the raw JSON reply on the document, or an empty string when there is no body.

Today `ObterTipoDeInscricao` returns "F" only when the value equals `EnumTipoDeInscricaoGenerico.PessoaFisica`, and "J" for everything else. The four request paths (register, query, cancel with `realizarBaixaBoleto`, alter with `realizarInstrucaoBoleto`) each do the same thing. They call `ComunicadorWebService.ExecutarRequisicao`, take `response?.Content ?? string.Empty`, store it in `documentoCobranca.JsonRetornoApi`, and pass `response` on to `PreencherDadosDaResposta` or `PreencherDadosDaRespostaConsulta`.

The other bank integrations (Sicredi, Sicoob, Inter, BeldeLor) are moving off their own enums, such as `TipoIncricaoEnum.CPF`, `InscricaoEnum.CPF` and `TipoDeInscricaoEnum.CPF`, and all compare against `EnumTipoDeInscricaoGenerico.Cpf`. So the member Safra should test is `Cpf`. `PessoaFisica` probably no longer fits the shared enum, and I'll confirm that in its definition. The Safra comment needs the same update so it stops naming the old member.

On the reply, reading `.Content` directly suggests the communicator's return type is no longer statically an `IRestResponse`. A new Bradesco return class also carries its own `Content`. I could change the signature of `ExecutarRequisicao` for Safra alone, but other callers probably depend on it. A local `response as IRestResponse` cast keeps the change inside this file. The existing fallback still applies. If the cast fails or the response is null, `JsonRetornoApi` becomes an empty string instead of throwing. The downside is that a wrong runtime type would quietly produce an empty body, so I need to check what the communicator actually returns on the Safra path. `PreencherDadosDaResposta` and `PreencherDadosDaRespostaConsulta` still receive the uncast `response`. Their parameter types need a look to confirm they accept it and read status and body the same way.

Tests should cover `ObterTipoDeInscricao`: `Cpf` gives "F", and the other enum values give "J". For each of the four operations, a stubbed communicator returning an `IRestResponse` with a known body should leave that exact body in `JsonRetornoApi`. A null response should leave an empty string and no exception.